The C# bindings leave lifetime management to the caller in two places. An InspectFileResult built from an Inspector does not keep that Inspector alive, so if the caller drops its last reference, finalization can free the native result the wrapper still points at. Likewise, SetKFunction requires callers to keep their own delegate referenced, or native code calls into a collected callback during Perform. Both wrappers should keep what they depend on alive by themselves, and the tests should prove it under a forced GC.

InspectFileResult's constructor currently copies only the IntPtr from inspector.GetResults(). Nothing ties the managed result to the Inspector, so once the caller lets go of the inspector, a collection can run its finalizer and free native memory that the result still uses. SetKFunction hands the delegate to Inspector_SetKFactorFunc as a marshalled function pointer. That pointer is only valid while the delegate lives, and today the comment pushes that burden onto the caller. The existing k-function test copes by holding a local and calling GC.KeepAlive, which is exactly the ceremony users forget.

The fix is to have each wrapper hold what it depends on. InspectFileResult keeps a readonly reference to its Inspector, and Inspector keeps the last delegate passed to SetKFunction in a field, with the comments reworded to match. I prefer this to documenting the rule more loudly or pinning with a GCHandle. A plain field ties the lifetime to the owning object with no manual freeing. Explicit Dispose still frees native memory, so using a result after disposing its inspector stays invalid, and the comment says so. The asiCnc binding has the same InspectFileResult shape and gets the same field. That is not the k-function part, which lives in torlaVia.

The tests must make the dropped reference real. A NoInlining helper creates an inspector, performs it, and returns only the result. After GC.Collect and WaitForPendingFinalizers, Filename() must still return the path. For the callback, a NoInlining helper registers a lambda that records calls. The test drops its own KeepAlive, forces a collection, and then checks that Perform still invokes the callback with (2.0, 1.0) and that the kFactor ends up in the JSON.